The mission rows in the editor's level settings do nothing when edited. Changing a row's mission type, time, N, text or coins is not stored in the level, and its delete button does not remove the mission. Each row should write its edits to the mission at its place in the list, so authors can build missions in the editor.

Today the NewMission prefab builder makes the tip dropdown, the Time, N, Text and Coins input fields and a Delete button. Only the dropdown gets a listener, and that goes to am's SelectTipMission to switch between the Time and N panels. The fields and the button send nothing anywhere, so Draw_my's set_mission_* and delete_mission are never called from a row. I'll put a MissionRow component on the row and keep references to the dropdown and each input field. Each control gets a persistent listener to the matching handler: SetTip, SetTime, SetN, SetText, SetC and Delete. MissionRow sets GB.index_m from its sibling index and sends the message to the camera. That is simpler than having one shared panel track which row is selected.

The text field gets the name MissionText instead of Text. A child named "Text" would probably clash with the label lookups and the find-by-name calls in tests. When Draw_my loads a mission into the row, the row must not echo that change back, and MissionRow guards against this with its load flag. Tests should check that each edit lands on the right mission. They should also check that deleting a row removes that mission and that loading a level does not fire any sets.